A selective HP pickup that disappears instantly, or disappears right after its animation, heals no one. Its heal target is only found on the fly-to-target path. Whichever way the pickup finishes, collecting it should heal the right target.

In CollectiveSelectiveHP, FindHealTarget is called only in OnAnimationCompleted, after the disappearAfterAnimation branch. So when disappearInstantly is set, both early-exit spots call OnDestinationReached(gameObject) without ever picking a target. The heal there probably uses a missing or stale target. The disappearAfterAnimation branch has a worse problem. It calls OnDestinationReached before the target is found, and it doesn't return. It then falls through to FindHealTarget and starts the moveAnim/scaleAnim flight anyway, which would likely trigger OnDestinationReached a second time.

My fix is to call FindHealTarget before every OnDestinationReached. That covers both instant-disappear paths and the animation-completed path, where the call moves above the disappearAfterAnimation check. That branch also gets a return, so the flight never starts. I'm keeping each call next to its own early exit instead of forcing everything through one shared path, because the instant paths are meant to skip the animation entirely. Tests should check that each of the three modes heals exactly once and that the chosen target matches the fly path.